When a level ends, GameControler flies the ship off through its Bee, Bumblebee or Hornet slot. Today the ship that LoadCharacter spawns from the player's saved choice never reaches that slot in the game itself. Only the test harness places it there. The spawned ship should land in the right slot on its own, so the end-of-level flight works in real play.

LoadCharacter reads CharacterSelected from PlayerPrefs, instantiates that prefab at spawnPoint and then stops. GameControler's Bee, Bumblebee and Hornet fields never point at the live ship. The harness covers for this with Scenes.HandOver. It finds the ship through its Weapon component and sets the GameControler field whose name matches the ship's name. That is reflection keyed on a name, and it only runs in tests. The real game needs the assignment done where the ship is created. So right after Instantiate, LoadCharacter should find the GameControler and pick the slot by controller component: Accelerometer for Bee, AccelerometerBumblebee for Bumblebee, AccelerometerHornet for Hornet. Checking components is sturdier than matching on GameObject names.

If a ship somehow carries more than one of these components, each check sets its own slot. Whether any of these types derive from each other still needs a look. Nothing guards against a missing GameControler either, and every level scene probably has one. Once the assignment lives here, HandOver goes away. The level test and the walkthrough script then just find the ship through Weapon. The placeholder comment in Scenes should describe the new flow. A test should load a level, pick a character and check that the matching GameControler slot holds exactly the spawned instance.